The alert view code in Proxy.Mono.IOS.CommonControls is cluttered with explicit casts that do nothing. Integer color components are each cast to byte, and float literals are written as casted integers. Similar leftovers appear in nearby iOS controls and in the websocket transport. The casts make simple color and layout values harder to read and suggest conversions that never happen. The code should express these values plainly, with no change to the colors, margins or layout that users see.

Right now verticalMargin and verticalPadding are nfloat fields that pick between two values based on TargetDevice.iPhone. Each branch is written as an integer literal cast to float, such as (float)28 versus (float)11. Wherever the alert view builds its button background colour, it calls UIColor.FromRGB with every component cast to byte, for example (byte) 76. The same goes for the semi-transparent container colour used by the LoginAndPasswordInput style, which goes through UIColor.FromRGBA with byte casts. None of these casts carry meaning. C# converts constant integer literals within 0–255 to byte implicitly, and a float literal like 28f says the same thing as (float)28 more directly.

I'll write the float fields with f-suffixed literals and drop the byte casts. The ternary keeps both branches as float, so the conversion to nfloat behaves as before. One edge case needs care. Removing byte casts is only safe if the call still binds to an overload with the same meaning. If UIColor.FromRGB also has an int or nfloat overload, the argument 76 could start to mean something different, such as a fraction instead of a 0–255 component. I need to confirm which overload the int-literal call resolves to before I drop the casts, and keep them if the resolution changes.

The same cleanup belongs elsewhere. The view controller that recentres its View in ViewWillLayoutSubviews casts screen-bound halves to float, and those values can be passed to CGPoint directly. The websocket close path casts WSConnection to WebsocketConnection, which is redundant if the property already has that type, and I should check that. A useful test checks that the button and container colours and the margin values are unchanged on both iPhone and non-iPhone targets.